The equation log for the seated-connection checks (ASI DG6 design checks) tags its entries with a mix of priority names: Standard, Verbose and LowPriority. This makes filtering the printed calculation report by detail level inconsistent. I want each check to use one consistent priority vocabulary, and I want the main capacity checks to keep showing at the usual detail level.

In this file, both branches of the logging call for design check 6 (the scaled and unscaled forms, with phi_V_f and n_b feeding Result) pass EQuationPriority.Standard. Sibling equation classes use Verbose for geometry terms such as e_t and e_b, and LowPriority for the 150 mm constant in design check 1. The priority names seem to be moving to a Low/Medium scale. Standard maps to Medium, and Verbose and LowPriority both map to Low. I'll apply that mapping here and in the sibling classes, and I'll keep the reference strings and arguments unchanged.

I also have to change both branches so that the scaled output and the unscaled output filter the same way. Any enum members that are dropped will need their remaining uses found, and the report filter thresholds need a look so that Medium still prints where Standard used to. A test should check that a check-6 equation appears at the Medium level with and without a times factor.